The report layouts seeded into the database are checked only through the few prints that a screen test happens to open, and only for the fields that test names. Nothing shows whether any seeded layout prints a long real-world value whole. That means long school names, long class names, full addresses, long titles, big amounts, codes and phone numbers. Such a value can get cut, split mid-word, overflow the page or run into a neighbour. I want a check that lays out every seeded layout with long values in every field it prints and reports each layout and value that does not fit. Clipped official documents are a real defect for users.

The existing SearchStatsTests.Cat takes an open frmReportView plus a list of field names. It pulls the report from the preview document and builds its pages on an A4 rectangle, portrait or landscape. It then measures each named field's value at its font and reports values that don't fit, stick out past the printable width, or hit another field. That only works when a screen has been driven to produce a print, and only for the fields the caller lists. The seeded layouts in ReportView as a whole are never exercised, so a layout nobody opened in a test can clip text unnoticed.

I want a single test that walks every row of ReportView. For each one it loads the ReportNote XML into a C1Report and feeds it one synthetic row of long values. Then it asks the shared checker about every plain field, which means fields that aren't subreports and aren't slanted lines. For that, Cat needs an overload that takes a C1Report directly and a predicate over fields instead of a name list. The old frmReportView form becomes a thin wrapper that builds the predicate from the names.

Widening the checker to arbitrary layouts exposes a few things it currently assumes. Some layouts may be A3, so the page rectangle has to depend on PaperSize as well as orientation. Records may not always be DataRowView, so the cast should become a TryCast. The measuring should use antialiased text rendering, so widths come out closer to how the engine draws. The summary should also say that it flags values that split a word, and that a field writing the layout's own caption is treated differently from one-line data. I'll finish that part of Cat alongside this.

To build the data, I scan each calculated field's expression after dropping quoted literals. Every bare identifier not followed by an opening parenthesis becomes a column; "page" and "pages" are skipped since they are the engine's page counters. The value for a column comes from a helper. The test first looks up the column's DATA_TYPE from information_schema for the current database, grouped by column name with MAX as a tiebreak. Computed names from print queries have no type, so they fall back on naming conventions. Names starting with "ngay" get a date with a clock time. Anything containing "tien" gets a large amount. Scores, averages and percentages get a double. Counts and totals get 2026.

Codes, SBD, phone numbers, given name and gender get realistic-length strings rather than absurd ones, because those fields are sized for real data. Anything else gets a long Vietnamese address-like sentence, longer than one line. Fields named Tieu_de* get a long title like the screens generate, mentioning the system, faculty, class and school. Setting each column's DefaultValue and adding a NewRow gives one fully populated record without per-column plumbing.

The test should pin down that, across all seeded layouts, the collected failure text is empty. The assertion message lists each failing layout name with Cat's description, so a failure points straight at the layout and field to fix. The fixes to the layouts themselves probably land in the seed data too. I'll need to confirm that loading every ReportNote succeeds, since a malformed layout would throw rather than report.